Elevators can end up past their maximum level when several levels are bought at once. Also, reassigning the path can keep adding sampled path times when it should sample only once. Buying should never take an elevator past its max, and the path timing should stay stable.

Today the path setup samples every third Bezier anchor into timesList whenever timesList.Count is below num. The comment above it promises that sampling runs only once per instance. That promise only holds if one pass fills the list to at least num. If a path has fewer sampled anchors than num, later calls keep appending another full pass until the list reaches num, which duplicates times and probably breaks the elevator's stops. Guarding on an empty list matches the stated intent directly, and it does not depend on how num relates to the anchor count.

In the purchase path, a successful MinusCoin adds num to Level unchecked, so a multi-level buy near the cap can leave Level above maxLevel. I clamp the increase to maxLevel minus Level before SetData and the bonus-threshold counting run. CountCost(num) is still charged for the full num, so whether callers already limit num still needs a look. Tests should pin down that Level never exceeds maxLevel, and that setting a path twice leaves the timesList count unchanged.